The enemy and boss scripts name their local variables and parameters inconsistently. In UnitEnemy, locals and parameters such as `_delay`, `_distance` and `_time` use the underscore prefix that the rest of the class reserves for fields. One local is misspelled `sequenece`. Elsewhere a field reads `_isSppedAttakc`, and x-axis offsets are named `angle`. This makes it harder to tell fields from locals and slows down reading. The scripts should follow one clear naming convention and spell names correctly, with no change to gameplay behaviour.

In UnitEnemy, `PoisonDeath` takes a parameter named `_delay`. It passes that value to `Util.FxEndPos` and uses it as the insertion time on a DOTween sequence, which is held in a local spelled `sequenece`. The dash check and the jump attack each compute a local `_distance` from `_targetEntity.GetPosition()` and `GetPosition()`. The jump attack also derives `_time` as `_distance * 0.11f` and feeds it to `FxEndPos`, `InsertCallback(_time - 0.2f, …)` and `DOJump`. Fields in the same class, such as `_targetEntity`, `_spine`, `_transform` and `_attackRangeColl`, carry the same underscore prefix. A reader therefore cannot tell from the name alone whether `_distance` is per-call state or something persisted on the unit.

I plan to drop the prefix from locals and parameters, giving `delay`, `distance` and `time`, and to correct `sequenece` to `sequence`. The jump attack already names its sequence `sequence`, so the two methods will then match. I am renaming rather than adding comments because the convention should carry the meaning on its own. Fields keep the prefix so the split stays visible.

The other scripts need the same treatment. In BossDeathHunter, `_isSppedAttakc` becomes `_isSpeedAttack`, and every read and write has to change with it. In BossDeathHunter and BossDragon, `angle`/`angle_gap` become `offset`/`offset_gap`, because the values are x-position offsets, not angles, as the existing comments already say. In DeathHunterProjectile, the vague `speedThing` becomes `percent`, since it is the progress value passed to `Vector3.Slerp`. In TrollArcher, `_plusInterval` is a local, so it loses the prefix. While doing this I have to be careful that none of the new local names shadows an existing member. I still need to check that UnitEntity has no `time` or `distance` member that a bare name would collide with.

Every constant, comparison bound and call argument stays as it is: the 5.5/2 dash window, the 9/5.0 jump window, the 0.11 and 0.2 factors, and the 0.8/1.3/2.0 effect values. The change is behaviour-neutral, so there is no new logic to test. The useful checks are that the project compiles with no leftover references to the old field name, especially `_isSppedAttakc`, and that the existing enemy dash, jump and poison-death sequences play back with the same timings.